The hearing-instrument test control offers attack/release, input/output, reference gain and frequency response tests, but it has no harmonic distortion or equivalent input noise test. Both are standard measurements for hearing aids, so users have to leave the tool to get them. I want a total harmonic distortion test that plays a tone at each chosen frequency and reports, per frequency, the tone and harmonic outputs and the distortion in percent. I also want an equivalent input noise test that reports the HFA gain at 50 dB, the HFA noise level with the signal off, and their difference.

Today each test registered in the hit control drives a single core measurement. The core reports that it has finished by raising PropertyChanged for IsRunning, and the test then goes through Stop(saveResult) and ProcessResult to reach ResultReady. Neither new measurement fits that one-shot pattern. Distortion needs one core run per frequency, and equivalent input noise needs two runs: a gain measurement with broadband signal at 50 dB, then the output with the signal turned off.

Rather than asking the user to start several tests in a row, or adding a multi-run API to the core, each test overrides Stop. While runs remain, it records the partial result, changes the frequency or sets the signal to Silent, updates TestProgress, and calls HitCore.Start(true) again. Only after the last run does it fall through to base.Stop, so ProcessResult sees every collected result. Both tests are added to the list in the hit control's constructor.

Some edge cases need guarding. The distortion test should not start when Frequencies is null or empty. A run that ends without result data should stop the sequence rather than advance it. If the gain HFA cannot be computed, the noise run should be skipped and no EIN result produced. The distortion value is 100 times the square root of the summed harmonic power over the tone power, with each output read within a sixth of an octave of its frequency.

The tests need a helper that mimics the core ending a run by itself. It should set ResultData and IsResultReady and then raise the IsRunning change. For distortion with frequencies 500 and 800, the tests should check that the signal frequency goes to 500 and then to 800, and that the core is started twice. The test must still be running after the first run and must reach ResultReady after the second. Harmonics 20 and 30 dB below the tone give 10.488 %, the per-point outputs are 90, 70 and 60, and the level is 70. For noise, with HFA frequencies 1000 and 2000, the core level must be set to 50 and the signal set to Silent between runs. Gains of 30 and 40 and noise outputs of 45 and 55 give an HFA50 of 35, an HFA of 50 and an EIN of 15.